Our suite has no test for buying diamonds with real money in the shop. A regression could credit diamonds when a payment fails, or credit them without the server ever seeing the purchase, and nothing would catch it. I want an end-to-end test of the diamond shop. A failed payment should show the "buy failed" message and leave the balance unchanged. A successful payment should show the "buy ok" message and add the pack's diamonds. The server must record the purchase and then a save, in that order.

The existing tests in this class drive the game through the fake server and finish with a check on `NoErrors()`. None of them opens `ShopWindow` or starts `Billing`, so the cash purchase path is untested. I'll add one `[Fact]` that follows the same pattern. It signs in as j23, syncs, starts `Billing`, shows the shop with `ShopItemData.ItemType.Diamond` and waits until `WindowList` stops animating. I assert that the first `WindowUi_ShopItem` has product id com.puzzlebreaker.diamond010, so the expected gain of 10 diamonds is tied to a known item rather than assumed.

The test covers both outcomes in order. First it clicks the row and then the Buy button with no payment arranged. It waits for the `InformMessage` label to show the `popup_shop_alert_buyfail` string from `StringTable`, and checks that `MyPlayerInfo.diamond` has not changed. Then it calls `Unibiller.PayNextPurchase()` so the next purchase completes, clicks Buy again and waits for `popup_shop_alert_buyok`. After that it asserts the balance rose by exactly 10. I still need to confirm that this hook exists on the billing fake and only affects the next purchase.

To check the server side, I read the last requests for j23 through `server.Received("j23", 6)`. I skip the first four and expect exactly "purchase" then "save_u". That shows the failed attempt sent nothing, and the successful one was reported before the save. The count of 6 and the skip of 4 assume sign-in and sync produce four requests, which I should check against the earlier tests. `Skip` needs a `System.Linq` using at the top of the file. No production code changes.